Timeouts and deadline waits in the flash driver compare `Environment.TickCount` directly against a precomputed deadline. This breaks when the tick counter wraps, roughly every 24.9 days. A long-running host can then hang or skip waits during bootloader serial communication. The waits should behave correctly across the wrap.

Right now `WaitUntilNBytesinBuffer` computes `c = TickCount + ReadTimeout` and loops while `TickCount < c`. The post-boot waits loop while `RxStartedTicks > TickCount`. When the deadline lands past `int.MaxValue`, the addition wraps negative and the waits end at once. When `TickCount` itself goes negative, a deadline such as 0 looks like the future. The existing comment even admits this. The fix is to compare the signed difference, `unchecked(deadline - TickCount) > 0`. This stays correct across the wrap as long as intervals are well under 2^31 ms. I prefer that to switching to `Stopwatch` or 64-bit ticks because it keeps the int fields and makes the smallest edit.

One catch is the sentinel. `RxStartedTicks` is 0 when `StartBootLoader` never ran. The old comparison only happened to exit immediately while `TickCount` was positive. The difference form would wait up to about 24.9 days when `TickCount` is negative. So I guard each check with `RxStartedTicks != 0`. A real deadline that lands exactly on 0 would then skip its wait, which is a tiny, acceptable risk. The same pattern in the other driver files needs the same treatment. Tests should cover deadlines that straddle `int.MaxValue` and the zero sentinel while `TickCount` is negative.